The controller has a background worker called the "broadcaster" whose only job is to keep the connection to the remote server alive and to reconnect when the server name changes. It already has a separate ControllerBroadcaster for sending messages, so the name and its comments ("send system messages/state changes", "Create our broadcaster service") mislead anyone reading or debugging it. Rename the worker, its DoWork handler and the related comments so they describe what it really does: maintain the server connection. Behaviour must stay exactly the same.

Today SetupRemoteServerConnection creates a BackgroundWorker stored in mBroadcaster, hooks Broadcaster_DoWork to it and starts it. The XML doc on that handler already says its purpose is to keep the connection to the remote server alive and reconnect when the server name changes. The field comment, though, says it sends system messages and state changes, and the loop comment says it creates a broadcaster service. With a separate mControllerBroadcaster field in the same class, two different things share the "broadcaster" name, and the mServerName doc adds to the confusion by calling the connection loop "the broadcaster loop".

I'm going with a plain rename, mServerConnectionWorker and ServerConnectionWorker_DoWork, and I'll correct the field comment, the setup comment, the loop comment and the mServerName summary to match. I'm not changing any logic. The worker keeps WorkerSupportsCancellation = true, and the note that the loop only exits through mDisposing stays as written. I could have pulled the loop out into its own class, but that is a bigger, riskier change than the naming problem calls for. ControllerBroadcaster itself is correctly named, so I'm leaving it alone.

Because the field and the handler are private, any remaining references should be inside this file. I still need to search it for other uses of mBroadcaster, for example in dispose or cleanup code, and update them so the build succeeds. Nothing changes behaviour, so no new test is needed. The existing behaviour worth keeping covered is that the worker starts and exits when disposing is set, and that an empty server name means no proxy is built.